Several catch blocks in the business data layer log through the short name `LoggingService.Logger.WriteLog`. These include the price-list add and delete paths, product price approval, barcode print date and the web-service barcode add. Other work in the same namespace is bringing new names into scope, so that short name is probably no longer unambiguous there. These error paths must keep writing to the services logger and building cleanly, with the same messages and flags as today.

Right now each catch block calls `LoggingService.Logger.WriteLog` with an exception, an operation tag such as "PriceListAdd", "PriceListDelete", "UrunFiyatOnayla", "UrunBarkodYazdirmaTarih" or "WS BarcodeAdd", an optional message and a flag. After that it copies `ex.Message` into the result where there is one. The call works only because the simple name `LoggingService` resolves from inside `Welroria.Business.Data` to the services logging namespace. Other parts of the project are adding using directives, including a `using static` for `PermissionService` and a wider set of usings in the EVRAK partial. One of these probably makes `LoggingService` bind to something else or become ambiguous, so I need to check exactly which symbol collides. I also see `ControlService.License` being qualified elsewhere for the same kind of reason.

I will write out the full name `Welroria.Services.LoggingService.Logger.WriteLog` at each call site. I could add a file-level alias or rename the colliding symbol instead. But qualifying each call is local, and it is unambiguous whatever is imported later. It also matches how the sibling data classes handle this in their catch blocks. The arguments and the rest of each catch body stay as they are, so logging behaviour and the returned error text do not change. The barcode add path still only logs and swallows the exception. Every other file in the namespace with an unqualified `LoggingService` call needs the same fix. A test should check two things. The project must compile with the new usings in place. And forcing an exception in, for example, PriceListAdd must still produce a log entry and add the message to `result.ErrorMessage`.